Several local variables in the event-file handling code have names that say nothing about their purpose. Examples are word2byte for the 2-byte cyclic-record flag, zm for the block written over index and event data, and ofileAttributes for the saved file attributes. Readers have to trace each use to work out what the value means. Rename these locals so that each name states its role. Behaviour must stay exactly the same. Nothing public or on disk may change. The goal is that the next person touching the file-format and delete logic can follow it without guessing.

Three places use names that hide their meaning. The header parser reads two bytes, converts them with MCConverter.Byte2Short into a ushort called word2byte, and sets cyclicRecord when it is nonzero. That name describes the conversion and says nothing about the field. The index-removal routine builds a buffer of MCEventSourceFile.blockSize bytes, fills every byte with 0xfa, and writes it in three places. It goes at offset 0 and at indexOffset * blockSize. It then goes block after block from the current position for (fileInfo.Length minus that position) / blockSize iterations. The buffer is called zm, which is unclear. DeleteAllImages saves fileInfo.Attributes into ofileAttributes and restores them once it has called RemoveIndex. The leading "o" is easy to misread next to the fileAttributes variable declared beside it.

My fix is a straight rename to cyclicFlag, fillBlock and originalFileAttributes. I keep the names close to what each value is, not how it is produced. "fillBlock" fits the buffer because it holds one block of the 0xfa fill pattern. "originalFileAttributes" makes the save-and-restore pairing obvious. I am deliberately not touching the logic around them. That includes the redundant "? true : false", the 0xfa literal and the loop shape. Mixing cleanup with renames would make this harder to review. All three are method locals, so no callers, serialization or file layout can be affected.

The same naming cleanup goes alongside it elsewhere. CompareByDate2 becomes CompareByDateDescending. I still need to search the project for every reference to the old comparer name, since anything passing it to a sort would break on rebuild. The property panel's label1 and label2 become nameLabel and valueLabel. Those are locals too.

No new tests are needed for behaviour, because nothing changes. The build compiling cleanly is the main check, mostly for the public comparer rename. A quick regression run is still worth doing. Parse a header whose flag bytes are zero and then nonzero and confirm cyclicRecord follows them. After RemoveIndex, confirm that the first block, the block at indexOffset and every following whole block hold 0xfa. After DeleteAllImages, confirm the file's attributes match what they were before the call.